OccupyManager's Find() should return the current user's OccupyUser entry from whichever club party they belong to. Today it gives up after the first party that exists, so users in a later party come back as null. Any party the user belongs to should be found.

Find() walks myClub.parties by 1-based number through At_Party(i+1). It returns party.At(nUserKey) for the first party that is non-null, even when that lookup yields null. So when the first existing party doesn't contain the user, the search ends there and returns null, even though a later party may hold them. The comment above the loop even describes this "first non-null party decides" behaviour, and it is exactly the bug.

The fix is to keep looping until a party actually contains the user. For each index I treat a null party as no match, look up the user, and return only a non-null result. When nothing matches, control falls out of the loop to whatever the method already does after it. That tail probably returns null, but it still needs a look. I'll update the comment to match. A test should put the user in the second party while the first party exists without them, and check that Find() returns that user. Skipping a null party and a user in no party at all are also worth covering.